When the dead-player list is shown in MenuManager2, the player in the fourth slot never appears in their own entry. Their name is written into the first entry, and the fourth entry stays hidden. Each dead player should show up in their own slot so the list is correct.

Right now each of the six dead-name checks compares deadN with "none". When the value is a name, the code turns on the matching display object and sets its child Text to that name. The fourth check is a copy-paste slip: it tests dead4 but activates and writes into d1. So d4 is never enabled, and if players one and four are both dead, player four's name overwrites player one's in d1. The fix is to point that branch at d4, matching the pattern of the other five branches. I'm not reworking the block into a loop or array, because the fields are separate named objects and the other branches are already correct.

A test should set dead1 and dead4 to different names and the rest to "none". It should then check that d1 and d4 are both active, each with its own text, and that d2, d3, d5 and d6 stay inactive.